Our notification tests only cover backups. Nothing checks what happens when an agent reports that a restore has finished: whether the restore is saved as completed, and whether the owner gets an email with the right server name, status and sizes. A regression there would go unnoticed until a customer asked why they never heard about their restore. I want a test that runs a realistic restore through to completion and confirms both the stored state and the contents of the email, including the restored byte count.

The existing test in `NotificationTests` builds a real `BackupManager` on top of `AuthorizationManager` and `AuthorizationDataAccess`, inserts a completed backup and reads the outgoing message through `Harness.Mail()`. It asserts the subject-like text "Backup Agent 1 backup on alice-web-dfw: Completed" and a human-readable "4 KB". There is no equivalent for restores, even though completion goes through a separate path. A restore is created through `Restore2Manager`, and the agent's report is handled by `RestoreManager.CompleteRestore`.

I will follow the same end-to-end style rather than mocking the managers, so the test exercises the real persistence and mail path. The setup needs a completed backup to restore from, so I reuse `InsertBackup(1, Backup.BackupState.Completed)`. I then call `SetupRestore` and `CreateRestore` with a single `BackupRestoreFile` and datacenter "DFW", which should map to the alice-web-dfw server. The report passed to `CompleteRestore` carries start and end times, 7 files, 3 × 1024 × 1024 bytes and an empty `ErrorList`. I pass an empty list rather than null because the completion code probably iterates it.

The report uses `RestoreState.COMPLETED`, while the stored state is read back as `RestoreState.Completed`. These look like two different value sets, and I need to check which type each one actually belongs to. The test should pin three things: the state returned by `GetRestoreState` is Completed, the mail contains "Restore to alice-web-dfw: Completed", and the mail contains the exact byte count 3145728. Checking that exact figure catches a restore email that drops or mangles the size. Only using directives for the restore, data-access and model namespaces need adding.